Many game-specific component files in the slots project carry `using` directives that nothing in the file uses. They add compile noise, hide real dependencies between game modules, and make refactoring harder. Remove the unused imports from the affected files without changing any behaviour.

This file imports the Game326 game-specific namespace, the `InvokeActionFactories` namespace and `ReelEngine.GameComponentsProviders.DefaultGame`. As far as I can tell, nothing in the file resolves a type through them. Still, before I drop each one I need to confirm that no type, extension method or attribute in the file depends on it. C# extension methods are the easy miss: a namespace can look idle and still supply a method. I also check that removing a namespace does not change how an ambiguous type name resolves.

The same cleanup touches many sibling game files. In at least one of them it goes beyond imports: a field access and a named argument change, and I will check those separately. In this file I leave the remaining usings and their order as they are, to keep the change minimal. There is no new behaviour to test. The check is that the project still builds cleanly with no new unresolved-symbol errors, and that the existing game tests still pass.